The exercise manager fails in three related places. When the schedule-day editor searches exercises, an exercise with no primary scope breaks the JSON answer instead of being listed with an empty primary scope. A schedule that holds an exercise with no estimated time cannot produce its exercise list, when that exercise should count as zero minutes. And once the schedule-day editor has opened its search form, the regular manager's search keeps answering in the schedule-day format instead of refreshing its table. Teachers need all three to work, because exercises without these fields are common.

In the schedule-day search the controller projects each exercise into an anonymous object. It builds primaryScopeWeight from x.PrimalScope.Name, which throws a null reference when an exercise has no primal scope. ExercisesForScheduleJson reads x.EstimatedTime.Value.TotalMinutes, which throws as soon as any exercise on the schedule has a null EstimatedTime. Both are plain null handling. I'll fall back to an empty string for the scope name and use GetValueOrDefault for the time, which gives a zero TimeSpan and so 0 minutes. I could filter such exercises out of the results instead. That would hide real exercises from teachers, so defaults are the better fit.

The third problem is state. When Search is called for ScheduleDayRegion, that branch probably sets TempData["FromScheduleDaysController"]. The search POST then probably checks that key and answers JSON instead of the _RefreshTable partial. The ExerciseManagerRegion/default branch sets nothing and clears nothing, so the flag leaks into the manager's later searches while TempData lives. The simplest fix is to remove the key in that branch before returning _SearchControls, and to update the comment there to match. I should still check where the key is read, to confirm the search action keys off it alone. Another option is to make the search action take the region explicitly. That changes the form contract across views, so clearing the flag is the smaller step.

One edge case is an exercise created through the form with an empty SelectOneViewModel as its primary scope. I need to confirm that Create really stores a null PrimalScope for it, since that is the path the test goes through. Another is that estimatedTime keeps its numeric shape, so the front end should read 0 as "no estimate" without trouble.

The tests should pin down three things. First, the schedule-day JSON search returns an entry for the unscoped exercise with primaryScopeWeight equal to "". Second, a manager controller that shares TempData with a day-editor controller that already asked for its form answers a search with the "_RefreshTable" view once it has requested the ExerciseManagerRegion controls. Third, the existing schedule test, extended with an untimed exercise, still counts usages correctly and lists the untimed one with estimatedTime 0.